In the import/export code, the generic loop variable `itm` is used for quite different things: a `ColumnMap` in some places and one line's collected changes in others. That makes the row-renumbering loop and the catalog/field lookup helpers harder to read and review. Each such variable should get a name that says what it holds, with behaviour left exactly as it is.

In this method the outer loop walks `changesInTask`, and each element is one line's worth of changes: its `AddedNewRow`, its `Changes`, its `LineNo` and its `SyncResult`. Calling it `itm` hides that. It is easy to mix up with the inner `added` and `change` variables. It also looks like the `ColumnMap` variable called `itm` in `GetCatalogValue`, `FindValueAsync` and `GetMapValueAsync`. I am renaming it to `lineChanges` and the column-map variables to `columnMap`. The row counting stays as it is: each table's count is seeded from the first line and added to afterwards, and changes that already have a `RowId` are renumbered to the newest row. The tuples built from `LineNo`, the change value and `SyncResult` are also untouched.

This is a pure rename, so the only risk is a missed reference or a clash with an existing name in the same scope. I need to check that no `lineChanges` or `columnMap` identifier is already in scope in these methods. The existing tests for row renumbering and for CSV column values should pass unchanged, and a compile is the main check.